Closing a project from the shell menu tells the designer the wrong project path: it lacks the file extension. Closing the project through New or Open tells the designer nothing. The designer should get exactly one close notice carrying the full project file path, so it closes that project's documents.

Right now `OnCloseProject` reads `pe.ProjectPath` and `pe.ProjectName` before calling `pe.CloseProject()`. It combines them into a path without the extension and publishes that as `CloseProjectEvent`. The explorer already raises `ProjectClosed` with the real project file path. It raises it on every close, including when New or Open replaces the current project, and in those cases the shell never publishes anything. So the shell's notice is both wrong and incomplete. I could append the extension in the shell, but that would still miss the New and Open cases.

Instead, the explorer module will relay `ProjectClosed` as `CloseProjectEvent`, and the shell stops publishing its own. If both published, the designer would be told twice about the same close. What remains in the shell is `pe.CloseProject()`, `ProjectInfo.Clear()` and the `RaiseCanExecuteChanged` calls.

The shell test should collect everything from `ProjectClosed` and `CloseProjectEvent` into one list. It should assert that a single close produces exactly one entry, the full path to the project file, so that any extra publish from the shell fails the test.